When a newer release is found, the update prompt ("NewVerMsg") is raised from a background thread even though it is owned by the form. That owner form lives on another thread, which breaks WinForms' threading rule and can hang or misbehave. The prompt should be shown on the owning form's own thread, in both update-check paths. Only after the user answers Yes should the changelog open and the download begin.

Right now `_startUpgrade` runs off the UI thread and calls `MessageBox.Show(this, ...)` directly. The dialog gets a form created on the UI thread as its owner, but it is created and pumped on the worker thread. The login form's `bw_DoWork` path has the same pattern. Cross-thread ownership like that is unsupported in WinForms and can deadlock or leave the dialog detached from its owner. The fix is to marshal just the `MessageBox.Show` call through `Invoke` with a `Func<DialogResult>` and cast the result. This keeps the Yes/No branch, `gotoUrl(vd.changeLog)` and the download on the calling thread. I don't want to marshal the whole routine with `BeginInvoke`, because the download would then run on the UI thread. `Invoke` needs the form's handle to exist. In the login test, the handle has to be forced before the worker starts.

While I'm in this file, the constructor already caches `_deviceType` and `_deviceVersion` from `getWatchDevice`, so I'll also cache `_deviceUsage` from `getWatchUsage()` before `refresh()`. Separately, the logout code writes `_LoginType` into "SocialNetwork gid" when it should clear it to an empty string. Tests should assert that the found message box has `InvokeRequired` false before clicking Yes. The login check should run on a real background thread and wait for it to finish.